The INI file reader carries needless noise: a redundant cast when it wraps its file stream in a reader, a comment that only says "trim", and a section lookup that stores its result in a temporary just to return it. Tidy these so the class reads plainly, without changing any behaviour.

In its constructor, `CIniFile` builds its `StreamReader` from `(Stream)m_fs`. The sibling `CBinaryFile` builds a `BinaryReader` from the same field, and that type takes only a stream, so `m_fs` must already be a `Stream`. That makes the cast pure noise, and dropping it still selects the stream constructor, not the string-path one. The `// trim` comment on the trimming loop repeats the code. The section indexer puts a ternary into a local `dic` and returns it. I will return the expression directly. The same cleanup is going into `CDiseqcFile`, `CBinaryFile`, `CConfigFile` and `CLocalFile`, so the files stay consistent.

I am not touching how the file is parsed. The early return when `splitAssign` yields null, the section-header check, and the rule that brackets stay part of the key all remain as they are. A lookup still returns the stored dictionary for "[name]" and null for an unknown section. A test should check exactly that: a known bracketed section returns its key/value pairs, a bare name without brackets returns null, and values come back trimmed.